Nothing checks that pressing F4 in a lookup box still opens the search list and fills in both the code and the name. The lookup is used throughout the forms, so a regression would go unnoticed. Wanted: a test covering this path end to end.

Funcoes.ProcuraCadastroGeral opens the FrmPesquisa list for a TextBoxEx. The box is configured through ListaPesquisa, Base, Sql, txtNome and Service. The chosen row should then put the code in the box and the name in the txtNome box. The list is modal, and the current Dialogos.Responder only answers message boxes. So a test can't pick a row: it would block on the open list. I'll extend Dialogos with a generic Responder<T> that, once, runs an action on the first visible window of type T. That action is invoked through BeginInvoke from the message loop, so any message box it raises is still answered by the same timer. The old signature delegates to the new one with a null action.

The test logs in as operator 1 and builds a TextBoxEx against FORCLI/GERAL. It opens the lookup and calls Retornar on the list. It then asserts that the box holds "1" and the name box holds "MARIA DA SILVA". This probably relies on the test data's first row being that client, which is worth confirming. Login must produce no message boxes.